The UI test helpers are scattered. Other test classes reach into ReportPdfTests to read PDF text, and each screen helper repeats its own control lookup, form waiting and grid plumbing. The PDF-text reader and the other shared "drive the form like a user" helpers should sit in one support place that any test can use. Report tests should keep behaving exactly as they do now.

Today ReportPdfTests owns an internal static PdfText that writes the bytes to a temp file, runs pdftotext with -layout, reads stdout as UTF-8 and deletes the file. At least one other report test pulls it in through a static using of ReportPdfTests, so a fixture class doubles as a utility library. Meanwhile PaymentsScreen carries its own Find, grid wiring and main-window setup that other module screens probably repeat. I'm moving PdfText, unchanged, into a static Screen class in Pridetro.Tests.Support, next to Find, Set, Error, FormAsync, ClosedAsync and Click. Module screens get a shared ModuleScreen base. I considered keeping PdfText where it is and only adding Screen. That would leave two homes for shared helpers, so I'm not doing it.

In this file I drop the System.Diagnostics and System.Text usings and add a static using of Screen, so existing PdfText calls compile as they are. The login, students and reports test files need the same static using. The one that still imports ReportPdfTests statically may need a look, since it might now depend only on Screen. There is no new behaviour to test. Existing PDF assertions should pass unchanged, which confirms the temp-file cleanup and text extraction behave as before.